The test meant to show that downloads retry until the server answers never makes the retrying call hit a failure. The server fails only once, so the second download succeeds on its first try. The test should prove that a failed attempt is retried and check exactly how many requests are made.

Right now the handler fails only the first request to "/fail-once". It remembers that by writing a ".seen" marker file next to the target path, and it also checks an unexplained X-Seen header. The marker file needs the download directory to exist, which is why the test calls NewC.CheckDownloadDir first. The first DownFile call, with 0 retries, uses up that single failure. The second call, with 1 retry, then succeeds at once, so the retry path is never run. The marker also leaves state on disk and couples the test to the file system.

I'll use an in-memory counter and fail the first two requests. With 0 retries the first call fails and leaves no file. With 1 retry the second call's first attempt fails and its retry succeeds. Checking that calls equals 3 fixes the meaning of the retry argument as extra attempts after the first. Without the marker, the test has no reason to create the directory itself, so DownFile probably creates it. That still needs a look. I'll also keep the check that no ".temp" file is left behind.